The start-of-run reward setup in TG_PlayerManager packs the lucky-spin rewards (extra heroes, boost distance, coin multiplier) into chained conditional expressions. These are hard to read, and their precedence is easy to get wrong when editing. I want each reward mapping written so the priority of each flag is obvious at a glance. Behaviour must stay exactly the same.

At run start, TG_PlayerManager turns the game manager's reward flags into three values using nested ternaries. `extra` is 2 for rewardStart3Hero, else 1 for rewardStart2Hero, else 0. `boostDistance` is 500f for rewardBoost500m, else 250f for rewardBoost250m, else 0f. `coinMultiplier` is 3 for rewardCoinsTriple, else 2 for rewardCoinsDouble, else 1. The logic works, but a chained `a ? x : b ? y : z` hides which flag wins when both are set. That matters here because the flags are cleared right after by luckySpinScreen.ResetFlag, so the values read now last for the whole run.

I'll rewrite each one as an if / else-if chain with the stronger reward checked first. That way, when both flags are set, the larger value still wins, as it does today. For `extra` I start from 0 and set only in branches. For `boostDistance` and `coinMultiplier` I keep an explicit else so the fallback values of 0f and 1 stay visible. I'm not changing the hero loop bound, which stops early when allPlayers.Count reaches unlocked. TG_CharacterController has the same kind of ternary chain for its speed factor, and it gets the same treatment. A test should set each flag combination, including both flags of a pair at once, and check that the three values match what they were before.